In the cells editor, Up and Down only reorder the rows in the editor's list. The grid's own columns stay where they were until RenderColumns runs, so the list and the grid disagree, and each row's cell values do not follow their column. The list also opens empty, so the user must press Add before anything is listed. Moving a row should move its column in the grid at once, carrying each row's cell, just as dragging the header does. The list should open showing the grid's columns, and repeated moves should stay correct.

Today DownButton_Click and the Up handler take the chosen row out of CellsGrid, reinsert it one place over and reselect it, and that is all. fGrid.Columns and the cells in fGrid.Rows are left alone, so the two orders drift apart. The load handler only sets up the property grid site and the grid colour, so the list starts empty and a user or test has to press AddNxRowBtn to fill it. I want the list's row order to always be the grid's column order, so both Up and Down need to move the matching grid column by the same step.

I'll add one helper that both handlers call with the old and new index. It walks fGrid.Rows, removes the cell at the old index and inserts it at the new one, then calls Columns.ChangeIndex. That mirrors a header drag, so cell data stays with its column. Rebuilding every column from the list instead would be heavier and could lose state. The helper only runs inside the branch that already moves the list row, so it gets the same indices that the handlers use. ChangeIndex itself needs a fix. It moves the column in PositionList but never renumbers FPosition, so a second move can find the wrong slot. I'll renumber every position after each move. On load I'll call RenderRows so the list opens with the grid's columns.

The test should no longer press Add first. After Up it should check that the moved column is grid.Columns[0] and that its cell value moved with it ("first" at Cells[1,0]). After Down it should check Columns[1] and that PositionColumn(0) is no longer that column. It should then press Up again and press Add, and confirm the list is rebuilt in that new order.